The CurveProperties helper that picks a curve's marker shape is named GetPlotter, which does not match what it returns (a ZedGraph SymbolType). The call site also stores the result in a one-letter variable. Both should be renamed so the intent is obvious to readers.

CurveProperties.GetPlotter maps an index, taken modulo 10, to a SymbolType. Its sibling GetChartColor returns a Color. In the chart-building loop, the result is held in a variable called p and passed to myPane.AddCurve along with the box id, the point list and the color. "Plotter" suggests an object that draws, not a marker shape, and p says nothing at all. A reader trying to follow the comment about how color and symbol pairings repeat has to look up what p is.

I'll rename the method to GetSymbolType, so it matches its return type and pairs naturally with GetChartColor, and rename p to symbol. This is a pure rename with no change in behavior. The mapping inside the switch stays as it is. Only the loop in this file calls it, but I should still search the project for other GetPlotter callers before relying on that.